Offering a hero at a faction totem works on the server side, but the player sees almost nothing. The offered hero should visibly glow and trail toward the totem, and the totem should shake. Input should be blocked while this plays. Afterwards the page should refresh with the new totem level and contribution, and a message should say what the offering gave. The test should cover all of this.

Today the test adds a hero through the plus button under heroTransArr, waits for heroTransArr/info_button, and presses buttons[2]. It then checks the server state. The contribution reaches 25, the "fl" request carries id 2, the hero leaves GlobalData.UserHeroList, and the first totem reaches level 3. It says nothing about what the player sees. The page slots are probably moving to an indexed heros list, so the selectors become heros/0/plus_button and heros/0/info_button. The screen dump on the UntilShown failure message goes away.

I'll extend the test right after the level check. SmallUI.Instance.cannotClick should be active immediately, which proves input is blocked during the glow, trail and shake. A msgLabel should then appear within 5 seconds, reading "Dragon Totem spirit +160Contribution +5". The string has no space between the two parts, so the message builder's exact concatenation matters. After that, cannotClick must be off again, so the animation can't leave the UI locked. The page must also be rebuilt: totems/1/build/exp/Label should show 3, and labels[1] should show 25. That confirms the refresh uses the updated data rather than a stale view. Checking these after the message rather than before ties the refresh to the end of the sequence. The page-side code still needs a look to confirm the names heros, totems and msgLabel exist as the test expects.